The HTML this control writes to its target stream has a DOCTYPE, a head and a closing body tag, but it has no root html element. That makes the document malformed for an XHTML Transitional declaration. Stricter viewers and parsers may reject it or handle it inconsistently. The output should be a well-formed document wrapped in a proper html element.

The writer is a StreamWriter with UTF-8 encoding on TargetStream. It writes the XHTML 1.0 Transitional DOCTYPE and then goes straight to "<head>". After that come the meta charset tag and the style block. Further down it writes the content and ends with "</body>". Nothing ever opens or closes an html element. Browsers usually tolerate that, but the declared DOCTYPE expects a single root, and anything that parses the result as XML will probably fail.

The smallest fix is to emit "<html>" just before "<head>" in the same write, and to emit "</html>" right after "</body>". Both tags belong to the same hand-built string approach the method already uses, so I'm not switching to an XML writer. A test should check that the output begins with the DOCTYPE followed by the html and head tags and ends with the body and html closing tags. I still need to check that the body start tag and closing head tag are written in the part of the method I'm not touching.